Finishing a content load in the mobile content-manager resolver can fail when it records the loaded package. Storing the manager/descriptor tuple goes through a forced cast to a concrete string map. A finished load should record its entry through the map it already holds, then log completion and report success.

When the load callback completes, it builds a tuple from `cm` and `desc` with `createTuple`. It normalises the key with `tryGetStructKey` over `@this1` seen as an `IMap`. Then it casts `@this1` through `object` to `StringMap`, then to `StringMap<object>`, before calling `set`. If `@this1` is probably some other map implementation, that double cast throws. The completion log and `this.cb.__hx_invoke1_o(0d, true)` are then never reached, so the package never registers and the caller never hears about it. The key normalisation already treats the map as an `IMap`, so the store should too: I call `@set(k, v)` on `@this1` directly, with no concrete-type detour.

The same cast pattern appears where the root managers dictionary is filled, so I fix it there as well. I leave the key handling and the callback order alone. A test should load a package whose map is not a `StringMap`. It should check that the entry is stored under the normalised key and that the callback fires with true.